Approving production orders on the 生产订单审核 page does not finish the job. The ticked lines only get their 共同状态 set to Y and stay among the unreviewed orders, but release and the order prints read the reviewed orders (生产控制_已审订单), so an approved order never reaches them. Approved lines should move to the reviewed orders and keep their type, state, quantity and planned start and finish dates, with no close date. Locking and unlocking a range of orders, and closing an order without typing a close date, also need coverage so they keep working.

Today the approval test seeds three unreviewed lines with 类型 '0' and no 状态, ticks ORB01 and ORB02, saves, and checks only that 共同状态 becomes Y on those two and stays N on ORB03. That check matches what the page does now: it marks the lines and leaves them in 生产控制_未审订单. Release and the prints read 生产控制_已审订单, so an order approved this way is stuck. The fix belongs in the auditing save. It should insert each ticked line into 生产控制_已审订单 and delete it from the unreviewed table.

I could make release and the prints read unreviewed lines whose 共同状态 is Y. That would spread the notion of "approved" over several readers and leave two places that hold an order. Moving the row keeps one owner per stage. The mapping needs care. 类型, 状态 and 生产数量 carry over unchanged. 开工日期 becomes 预开工日 and 完工日期 becomes 预完工日. 关闭日期 starts at 1900-1-1, which is probably the "not closed" marker the close page tests against. The page should return with no alert and should no longer list ORB01. ORB03, which is not ticked, keeps 共同状态 N.

The seed data has to look like what the entry pages write, or the test proves nothing. I will seed 类型 'M', 状态 '1' for a line from 生产订单录入 and '6' for one from 生产订单修改 that came from a plan line, and a 库存单位. The reviewed table probably needs 库存单位 filled. Rows from earlier runs have to go too, so I also delete from 生产控制_已审订单 before seeding. Then the test can check that ORB02 arrives with 状态 6 and that the dates land in the right columns.

The lock page gets a range test. ORL01 and ORL03 bound the order numbers and 2031-5-1 to 2031-5-31 bounds 开工日期. ORL03 starts on 6-1, so it stays outside the range. The first 确定 should report "已封锁 2 行生产订单！" and leave the states at 0,0,1. A locked line should drop out of create_left.aspx, which lists only 状态 1 or 2. A second 确定 on the same, now fully locked, range should unlock with "已解除封锁 2 行生产订单！". Unlocking must not set every line to 1. It has to restore 1 for ORL01 and 6 for ORL02, probably judged by whether 审核单号 names a plan. I need to check how the page decides before I rely on that.

For closing, the onoff page ticks a row by AutoPostBack. That postback should fill today into an empty close date. Saving then sets 状态 9 and writes 关闭日期 as today in 生产控制_已审订单. Comparing the date against DateTime.Today keeps the test free of a fixed day.

Two smaller points go with this. After an order is created, I will assert 共同状态 N and that reworkplan_left.aspx lists it, because moving rows at approval must not hide unapproved orders from 重工计划. In the refused-save test I will take the toolbar page that 保存 returns into top, so the next step works from the toolbar as it stands after the refusal, which should still offer 保存.